The game objects that fall from the top of the screen and get popped by the pin are balloons. They load the "baloon" model and the comments call them balloons. The code still names them as swordsmen: there is an array called enemySwordsmen and a method called UpdateEnemySwordsmen. This is misleading in every game screen that has these objects. The balloon array and its update routine should carry names that match what they are, so the code is easier to read and maintain. Game behaviour must not change.

In this file the balloons live in a GameObject array named enemySwordsmen. The array is built in the load code, where each element gets the "baloon" model, a scale of 0.5 and zero rotation. Update calls UpdateEnemySwordsmen after UpdateBombs. That method moves live objects and respawns the ones that go off screen. The same array is then looped over in the collision check against the pin's bounding sphere and again in the draw pass. The name probably comes from some earlier code, but nothing here is a swordsman, and the nearby comments already say "balloons". That mismatch is the whole problem.

I'm renaming the field to balloons and the method to UpdateBalloons in every place they appear: the declaration, the load loop, the call in Update, the method itself, the collision loop and the draw loop. The other screen classes have their own copies of the same field and method, so they need the same rename. Otherwise the codebase stays inconsistent. In one of them the loop variable is also called swordsman, and that should become balloon. I'm leaving the spawn-range fields such as swordsmanMinPosition and swordsmanMinVelocity alone for now. I'd rather keep this pass to the array and the update method and revisit those separately. The short loop variable i in this file can stay as it is.

The fields and methods are private, so there should be no callers outside each class. It is still worth searching the project for any leftover reference to enemySwordsmen or UpdateEnemySwordsmen. A clean build is the main check. Beyond that, a quick play-through should show that balloons still spawn, fall, collide with the pin and draw exactly as before, since no logic changes.